The room data class is hard to read. Many locals are called `tmp`, `tmp2`, `tmpRoom2` or `designRoot2`, and the last one holds the cloned BattleRoot, not a design root. Some values go through a throwaway variable only to be returned right away. A few calls carry redundant casts to `Component`. Anyone working on room setup or cloning has to stop and work out what each local means. I want the file cleaned up so the names say what they hold and the extra steps are gone. Runtime behaviour, public members and results must stay exactly the same.

This file uses generic temporaries all over. In the visibility getter, `tmp` holds the mesh map config's `InitHide` value and defaults to true. The getter then returns its negation. In the branch lookup, `tmp` is the branch data found by `ActiveBranchId`. In the scenario search it is the scenario content view data. In the search-options loop it is each node's option list. In the mesh config accessor it is the config itself. None of these names says what the value is. The worst one is in the clone routine: `designRoot2` holds the instantiated "BattleRoot" transform, and its object is then named "DesignRoot". That misleads anyone reading the cloning code.

My plan is purely cosmetic and local. I rename each variable after what it holds: `isInitHide`, `branchData`, `contentData`, `nodeOptions`, `meshConfig`, `battleRoot` and `dataRoom`. I keep the string passed to `transform.name` as "DesignRoot". Other code probably finds the object by that name, so renaming the runtime object would be a behaviour change, not a cleanup. Only the C# local changes. The same goes for "DesignRoot_Orgin": the spelling looks wrong, but it is a runtime name, so I leave it alone.

Two spots only shuttle a value through a variable. The performance-status getter copies `RoomEntity.PerformaceStatus` into a local and returns it, so I return it directly. `ConstructModels` copies `tarNpc` into `tmpElement` and uses it in the lambda. Because `tarNpc` is a parameter that is never reassigned, the closure captures the same reference either way, so I use the parameter directly. The misspelled `PerformaceStatus` is a member name defined elsewhere, so I don't touch it.

The casts need a little care. `GameObject.Instantiate` on a Component-typed argument returns that type through the generic overload. The casts to `Component` on the cloned design root and battle root are therefore redundant, as long as `DesignRoot`'s declared type derives from Component. I should confirm that before compiling. `Transform.Find` returns a Transform, so that clone is fine. The `((Component)copyRoom.RoomEntity).gameObject` cast also goes away, but only if `RoomEntity`'s type exposes `gameObject` itself. That is likely if it is a MonoBehaviour, and I should check it. If `RoomEntity` hid `gameObject` with its own member, dropping the cast would change which member is called, so I need to look at its definition.

Edge cases are the null paths. The visibility getter still defaults to true when the config is null, so it still returns false. The branch lookup still falls back to `DesignRoot.Common`. The options loop still skips null lists. None of those conditions change; only the identifiers do. In the getter, `meshConfig` is already a local inside the inner block, and `isInitHide` doesn't clash with it. In the later accessor, naming the local `meshConfig` is in a separate method, so there is no conflict.

Nothing outside this file needs to change, because every rename is to a method-local. For verification, the project must compile with no new ambiguity warnings. The existing room load, clone and battle-room flows should behave the same. A useful check is that after cloning, the scene still has objects named "DesignRoot_Orgin" and "DesignRoot" under the room object, with the battle root active. The visibility getter should also still return false when no mesh config exists.